Three bugs in the game's flow need fixing. Clicking a level button twice before the level finishes loading loads the frog twice, and a stray ball is left behind, so the chain is wrong. Going back to the menu from the pause screen leaves the level's chain balls alive instead of returning them to the pool. After a skin is bought, the shop still offers to buy it and has no way to select it. Each of these should behave correctly and be covered by tests.

The tests already check that the chain moves after loading, that Escape pauses and resumes, and that buying skin 2 sets the purchase flag, the active skin and the frog's sprite. None of them cover the paths that misbehave. A second click on Level1 during the async load probably starts a second load, so a second frog spawns or a ball is pushed on top of the first set. The load should be guarded so that a repeat click while loading does nothing, rather than letting both loads run and cleaning up afterwards. Leaving the level through Pause then Menu should tear the level down and give every chain ball back to the pool. The shop view needs to rebuild after a purchase so the BuySkin2 button gives way to SelectSkin2.

The tests should pin down each of these. With a fresh Session, clicking Play and then Level1 twice should leave Chain() at length 3 after waiting. After Pause then Menu, "look" should show "[click Play]" and Chain() should be empty. After buying skin 2, the shown buttons should no longer include "[click BuySkin2]" and should include "[click SelectSkin2]".